AutoMapper configuration validation reports destination members as unmapped even though they are filled in AfterMap steps, such as ContagemItem on the inventory adjustment slip map. Validation should pass for these maps, so that genuinely forgotten members stand out instead of being lost in false alarms.

The map from StkRomaneioAjusteInventarioView to AddStkRomaneioAjusteInputData sets NomeContagem, Filial, Emissao and others through ForMember. ContagemItem is built in the AfterMap step instead. AutoMapper's validation only checks ForMember configuration and name matching, so it counts ContagemItem as unmapped. The other profiles have the same problem: Saldos, Precos, Items, produtos, the address and phone collections on the customer map, and more. I'll mark each such member with Ignore and add a short comment saying the AfterMap fills it, so nobody later mistakes it for a member that was forgotten. I prefer this to loosening validation for a whole profile, because a blanket setting would also hide real gaps.

In this file the comment has to mention the maps that include this one. I expect they inherit the Ignore, and the AfterMap should still run for them, but that inheritance needs checking. An explicit Ignore also stops AutoMapper from filling the member by name-matching before the AfterMap runs. That is harmless here, since the AfterMap assigns the member afterwards anyway.

A test should run AssertConfigurationIsValid over all the profiles. A second test should map a sample view and check that ContagemItem is still populated, so the Ignore cannot silently stop the member from being filled.